The plug-in loading code in the processor configuration class is hard to read because of its local variable names. The two methods that call a plug-in's Configure and Modify have typos (`asseblyNode`, `aTheAsseMbly`). They give the same interface instance unrelated names (`cpcVB`, `uffChannelProcessor`) and call a COM object instance `cpcType`, which suggests a Type. They also reuse `aId` for attributes that hold the name and the enabled flag. Please give these locals clear, consistent names in both methods, for both the .NET and COM paths. Runtime behaviour, error messages and the generated XML must stay exactly as they are.

Two methods do nearly the same work. One calls the plug-in's Configure with the channel ID and design-time argument. The other calls Modify with those two plus the current runtime argument. Each switches on the plug-in type. The "DOTNET" branch reads AssemblyPath and ClassFullName from the interface XML, loads the assembly with Assembly.LoadFrom, creates the class and casts it to IChannelProcessorConfig. The COM branch gets a Type from the ProgID, creates it with Activator.CreateInstance and calls the method through InvokeMember. Both branches then parse the returned XML and overwrite or add the id, name and enabled attributes on the root before returning OuterXml.

The naming makes this harder to follow than it needs to be. `asseblyNode` and `aTheAsseMbly` are misspelled. The interface instance is `cpcVB` in one method and `uffChannelProcessor` in the other, and neither name says what it is. The COM instance is `cpcType`, even though the actual Type sits next to it as `aTheType`. A reader could easily pass the wrong one to InvokeMember. In the attribute fix-up blocks, `aId` holds the "name" attribute and then the "enabled" attribute, which reads like a copy-paste slip even though it behaves correctly.

I'm renaming locals only. The assembly node becomes `assemblyNode`, the assembly becomes `aTheAssembly`, the interface instance becomes `processorConfig` in both methods, the COM instance becomes `comProcessorConfig`, and the attributes become `aName` and `aEnabled`. I keep the existing "a" prefix style on the assembly and attributes rather than restyle the whole method. I also leave alone names like `xd`/`xmd`, `node`/`nde` and `aTheType`. Renaming them would widen the change without removing any real confusion.

Scoping needs care. In C# all sections of a switch share one declaration space. That is probably why the existing code already uses `xd` and `node` in one case and `xmd` and `nde` in the other. So I can't name the .NET instance and the COM instance both `processorConfig` within one method. Giving the COM one the `comProcessorConfig` name avoids the clash and also says what it is. `aName` and `aEnabled` each live in their own else block, sibling blocks that never enclose one another, so reusing them in both cases is fine. In each method I have to rename every use of a variable along with its declaration. That includes `comProcessorConfig = null;` before GC.Collect(). If I miss it there, the build fails; if a same-named variable is somehow still in scope, the wrong variable gets cleared.

Nothing else should need to change. These are locals, so no signatures move and no callers are affected. The string literals stay byte-for-byte the same: the XPath expressions, the Chinese error texts in sError, and the attribute names "name" and "enabled". So do the comments about LoadFrom keeping the assembly loaded and the InvalidCastException being turned into sError.

Since behaviour must not change, a test should pin the observable outputs of both methods on both paths. With a stub .NET plug-in whose output root lacks name and enabled, the result should get the processor name and enabled="true" added, and its id overwritten. An output that already has those attributes should have them overwritten too. A missing AssemblyPath node should still give "处理器配置信息不完整!" and the default argument. A null or empty plug-in result should still give "处理器返回值错误!". If COM registration is practical in the test environment, one case through the ProgID path for Configure and one for Modify would confirm the renamed object still reaches InvokeMember.